The IStandardCommunication interface carries two members, HardwareTypeId and GetRealtimeEventReicever, that make every implementation add boilerplate. Trim the contract to what it needs so implementers and wrappers are simpler. Existing event-receiver registration and removal should keep working.

Today every IStandardCommunication implementation must supply a HardwareTypeId string and a GetRealtimeEventReicever lookup. VoidCommunication returns an empty string and null, the forwarding wrapper passes both straight to ActiveConnection, and SimulatedCommunication stores the hardware name twice and keeps a separate realtimeReceivers dictionary just so the getter has something to return. ProductInformation.Product already carries the hardware name there. Rather than keep stubbing these members in each class, I drop both from the interface and from each implementation. The NewRealtimeEventDelegate overload of SetEventReceiver stays in the contract.

In SimulatedCommunication the realtime dictionary no longer has a reader. So the realtime SetEventReceiver becomes a no-op, and RemoveEventReceiver only clears the normal receivers under the existing lock. The remaining implementations and any callers of HardwareTypeId or GetRealtimeEventReicever still need a look so they compile. A test should check that GetEventReicever returns a receiver after SetEventReceiver and returns null after RemoveEventReceiver.